The section header view no longer compiles against the reworked view helpers. Its icon-label call uses a named size argument the helper no longer accepts, and its command binding no longer resolves. It should build again and behave exactly as before.

The constructor builds an icon label with ViewExtensions.CreateIconLabel, passing the glyph size as the named argument size: 20. The helper's size parameter is now called fontSize, and the action view elsewhere moves to that name too, so the old name is a compile error. Naming the argument still beats positional: WeatherView's call shows there is an extra null slot before the size, and a named argument stays clear of it. Icon colour, font family, the Model.Icon binding and the value 20 stay the same. The icon is still never added to the header, so nothing visible changes.

The bare SetBinding(ItemSelectedCommandProperty, "ItemCommand") probably relied on a path-string overload that the view hierarchy no longer provides. The string form is an extension method, so it needs an explicit this. A quick look should confirm no other view calls it bare. A build, plus checking that ItemSelectedCommand still picks up the view model's ItemCommand, pins it down.